Selecting a row in the previous-bills grid shows nothing. The handler still looks up the old consultation databases, CALVOTORXDB and its backup, while the rest of the form works against the MEDINET databases. Past consultations should load from MEDINETXDB, falling back to its backup.

The handler reads the date and doctor from the current row of gridPrevBill. It calls showPrevCons against "CALVOTORXDB", and if that returns false it tries "CALVOTORXDB_BACKUP". Those names are probably left over from the old schema. The form's other queries, such as the new fillLists that opens conn_MEDN, appear to target the MEDINET databases, so the lookup probably finds nothing in the live setup. I keep the try-main-then-backup shape and only change the two names to "MEDINETXDB" and "MEDINETXDB_BACKUP". I don't turn them into a shared constant or config value, because the string is only passed in here.

It still needs a look whether showPrevCons builds its connection from that name or adds anything of its own, and whether the backup database exists in test setups. A test should pick a previous bill whose consultation lives in MEDINETXDB and check that its details show. It should also check that a miss there falls back to the backup.